The rocket-riding step of the movement code uses names that read like leftovers. The hurtbox from the spherecast is called hb0, and the rocket's up axis is called up2, though there is no first or second of either. Readers have to work out what these mean. The names should say what the values are, and the gameplay must stay the same: same collisions, same explosions, same rider placement.

In this step the rocket spherecasts along its velocity against world and precise-entity layers. If it hits something that is not one of the rider's own hurtboxes, it explodes at the hit point. The blast damages only when the hit collider has a HurtBox with a healthComponent. Otherwise the rocket moves forward, and I compute the rocket's up axis from rotation. I raycast upward from a pivot one unit ahead, with a length of four units. If a ceiling is hit, the rider goes at the rocket plus forward. If not, they go two units up the rocket's axis. The logic is fine. The trouble is that hb0 and up2 have numeric suffixes with no counterpart, which is unclear. So I rename them to hb and rocketUp. I considered wider tidying, such as splitting the long ternary into two lines. I decided to keep this a pure rename so it is trivially checkable.

Edge cases are only about not changing meaning. The null check and the implicit bool on the healthComponent stay the same. The two uses of the up vector, the raycast direction and the offset, must both pick up the new name. I'll give the slide and cling code the same treatment in a matching pass, renaming a/b to along/strafe and sv/fv to side/frwd. A test should still show the same rider target near ceilings and the same damaging or harmless explosion outcome.